The task list grid breaks when users page or sort. Moving to another page shows an empty or wrong grid, because nothing rebinds the grid to its data on postback. Clicking a column header always sorts the same way and never flips between ascending and descending. Paging should keep showing the task data, and a repeated click on the same header should reverse the sort order.

In gvTaskList_PageIndexChanging I set the new PageIndex and call DataBind without giving the grid any DataSource. The comment assumes the grid still holds its source in this request, but a GridView does not keep its DataSource across postbacks. On a paging postback it binds to nothing. The sorting handler already builds a DataView from a stored DataTable. Reading the same Session["DATATABLE"] copy here with an "as DataTable" cast is the smallest consistent fix, and it avoids a fresh query. I'll correct the summary comment to match. If the session entry has expired, the cast yields null and the grid binds empty rather than throwing. I should still check whether that is acceptable.

For sorting, e.SortDirection is probably always Ascending when the grid has no declarative data source control, so ConvertSortDirectionToSql always gets the same value. I'll track the last expression and direction in ViewState myself. If the header is the same column as last time and the last sort was Ascending, I switch to Descending. In every other case I use Ascending, so a new column or a missing ViewState starts ascending. Tests should check that two clicks on one column flip the order, that switching columns resets to ascending, and that paging shows the right rows.